The switch that maps a parameter's TypeParam to its index in ControlSaisies still uses TypeParam member names that no longer match the enum as it is now named, so it no longer builds. Each parameter type should keep the same input control index under the current names.

The switch returns an index per parameter type. Entiers get 1, choices get 2, strings 3, booleans 4, Separateur 5, encoding 6, Date 7, NormeEDI 8 and the voucher type 9. Anything unknown falls to the default, which the comment says gives 0. The cases name NombreValeur, Choix, ChaineCaractere, Booleen, ModeEncodage and TypeBon. Those members are probably now Entier, Bouton, String, Boolean, Encoding and ChequeCad. Other enums are being renamed in the same sweep, such as VButtonTemplateType and ColumnCasing, which points to a rename rather than new types. So I only swap the names in the six cases and keep every returned index exactly as it is. Separateur, Date and NormeEDI stay as they are.

I still need to check that each old member lines up with the new one I pick. The main doubt is TypeBon becoming ChequeCad. If that pairing is wrong, some type could silently fall into the default and get index 0. Any other place that switches on or names TypeParam needs the same renames. A test should check every TypeParam value against its expected index, 1 through 9, and check that an unlisted value still returns 0.